The owner payment screen builds its invoice lines from line-style and type-code values that no longer match the reworked payment enums, so the owner invoice breaks while the rest of the module moves on. Its credit lines and the rental entry should use the current style and type-code set.

Today the owner view model builds a fixed list of ObservableInvoiceLine entries. Two of them have HasLine false and no description or type code. One is styled InvoiceLineStyle.CreditHorizontal and the other CreditVertical. A third entry, titled "Credit", has HasLine true, TypeCode from LinesTypeCodes.Invoice and style None. The payment enums are being reshaped across the module, and VerificationStatus names are changing elsewhere too. InvoiceLineStyle probably no longer separates horizontal from vertical credit, so both header entries move to InvoiceLineStyle.Credit. The detail entry moves to InvoiceLineStyle.Default with a Rental type code, which it is meant to represent.

Collapsing the two credit styles means those two entries now carry the same style. Whatever made them look different probably needs to come from the template or selector that reads InvoiceLineStyle, so I still need to check that code and any converter or switch on the old members. A test should pin down that the HasLine-false entries resolve to Credit, that the detail entry uses Default, and that its TypeCode equals the Description string of LinesTypeCodes.Rental.